The album-text helper builds its result in a local called `s2`, which says nothing about what it holds. That makes the fallback-to-folder-name and year-suffix logic harder to read. Give it a name that describes the value, with behaviour unchanged.

The helper returns an empty string if the file is missing. Otherwise it opens the tags with TagLib and starts from the album tag. When that tag is null it uses the music file's folder name instead. If the year tag is not 0, it appends the year in parentheses, as in "Album (1999)". Everything is built in `s2`, so a reader has to trace every assignment to learn that it holds album plus optional year. I'm renaming it to `albumAndYear`, which says exactly what gets returned.

This is a rename only. The null check, the year-zero check, the format and the catch block all stay as they are. The same cleanup of vague locals probably applies in neighbouring files too, such as `x` for a DirectoryInfo and `came` for the selected item. A test should confirm three outputs match before and after: a null album gives the folder name, year 0 adds no suffix, and a nonzero year is appended.